The camp tutorial scene that the tests set up is not complete enough for the later camp steps. Its set-up also clashes with parts the camp scene already builds. When the camp already has the build block, the account menus or the menu fan, the tutorial set-up adds them a second time. The Koya3 step also needs things the scene lacks: the information block's buttons, a main camera, the dream-note prefabs and the paper scroll's centre on the avatar-get effect. These steps should run cleanly from the hut upgrade through the level-up to the handing out of clothes.

Today CampTutorialParts puts the tutorial's extra UI on top of the camp scene. Some of it goes through Child, which probably finds or creates the node at a path and adds the given components. Other parts are added directly with AddComponent: FacilityBuildBlock on the build node and PinterestMenu on the fan node. It also calls AccountBlocks unconditionally and builds an AvatarEquipmentBlock by hand, with its selector, view, scroll view, grid and Esthetic button. That was fine while the camp scene was bare. The camp's own set-up now builds more of these parts itself. The other registration file, for example, now calls DressingBlock where it used to make an empty AvatarEquipmentBlock node. So the tutorial's direct adds can land on objects that already hold those components. We end up with two FacilityBuildBlock or PinterestMenu behaviours on one object, and a second set of account blocks.

The fix I want is for the tutorial parts to add only what is missing. I'll route the build block and the menu fan through Child with the component type, instead of AddComponent, so an existing component is kept. AccountBlocks builds a whole group, so instead of making it idempotent inside I'll skip the call when CoinListBlock already sits under the camera. I take that node as the sign that the account menus are present, though I should check that AccountBlocks really creates it. The hand-built avatar block goes away entirely. I expect the camp's dressing set-up to supply it now, but I still need to confirm that it provides the paths the tutorial steps look up.

The Koya3 step reaches parts that nothing creates yet. These are the InformationBlock with its Information, Friend and Gift buttons (each with a UIButton and a collider) and an InformationBlock behaviour on a widget. The base camera's inner camera also needs the MainCamera tag, so code that asks for the main camera finds the camp camera with its grey-scale effect. The ResourceIcon prefab may not load in every set-up, so I'll guard the loop over its Facility parts against a null result rather than let it throw.

For the prefabs, the dream-note sequence needs three more. The first is a Dreamnote root with a widget, TweenScale and NGUITweenAnimation. The second is a flash02 sprite. The third is a TutorialYumenoteButton with a sprite, button, collider and a TutorialYumenoteButton whose curve rises to 1 at the midpoint and falls back to 0, giving an arc. AvatarGetFx also wants makimono/bg_paperMaki_center with a sprite and a TweenScale, which the effect probably tweens as the scroll opens.

Alongside this, the other registration file gains the scissors active effect with its total_group node, the combine slot pieces, HangerIcon, SlotBox, ReelNumber and GetDiaOrCoin. Together these let the upgrade, the level-up and the clothes hand-out play through. The error log in the tutorial tests should only collect messages that mention "Tutorial", so unrelated camp noise doesn't fail them.

The Koya3 test should pin down the whole path. It starts the user at level 2 with exp 280. It waits for the guide's "お疲れ様" line and taps through the opening lines. It long-presses the hut and checks that only the upgrade is offered, with rotation disabled. It confirms the popup and checks that the server marks the camp object 1010001 as status 4. Then it speeds time until UpgradeCompletion, taps the hut and closes the level-up. It must also run without duplicate-component errors, which is the real guard for the keep-what-exists rule.